Several entries in the Navigator side menu do nothing when clicked: Market Watch, Trade Book, Profile, and Reports > Limits Set and Funds View leave the user on the Navigator instead of opening their pages. Clicking each of these should take the user to its page, while a node that has no page of its own, such as Reports > Net Position, should still keep the user on the Navigator.

The Navigator control resolves a selected tree node through the `NodePages` dictionary. Top-level nodes are keyed by numeric values ("1" for Order Entry, "3" for Order Book), and child nodes are keyed by their text ("Order Messages", "Security Info" and so on). A node with no entry gets no redirect, so the Navigator re-renders and shows its market status table. Market Watch, Trade Book, Profile, Limits Set and Funds View have no entries, which is why they go nowhere. The fix that fits the existing design is to add those entries, not to change the lookup. One thing to watch: the postback argument is a tree position such as `sel|1` or `sel|7_0`, and it does not line up one-to-one with the numeric keys. Position 1 resolves to Market Watch, position 4 to Profile, and position 3 to Trade Book, so I need to check each key against the tree's actual node values.

In the test, I loop over positions and expected pages, asserting a 302 and the right `Location` for each. The old "stays put" case used `sel|1`, which will now redirect to Market Watch, so I move that check to Net Position (`7_1`), which still has no page. The order test currently hosts `TradeBookUC` on a throwaway page. It can now reach the trade book through the Trade Book node and follow the redirect, which also exercises the new mapping.